In the AMS.Business request class, the private list that backs the public AnalysisMethods property has a misleading singular name, analysisMethodClass. It holds many AMS.UI.AnalysisMethodUIClass items, one per analysis method ID, and it sits beside an int list named analysisMethods, so the two are easy to confuse. Separately, ClearAnalysisMethod sets analysisMethods to null and then immediately assigns a new list, which is pointless noise. The field should have a clear plural name, and the clear routine should be tidied, with no change in behaviour.

The class keeps two parallel collections. analysisMethods is a List<int> of IDs, and analysisMethodClass is a List<AMS.UI.AnalysisMethodUIClass> that the public AnalysisMethods property returns. Adding, removing, clearing and loading from Request_AnalysisMethod rows all update both lists together. The backing field's name is singular, uses "Class" loosely, and does not say these are UI wrapper objects. Sitting next to analysisMethods, it invites mistakes. I'm renaming it to analysisMethodUIClasses, which states both the element type and that it is plural. The public property name AnalysisMethods stays as it is, so callers are unaffected.

Because the field is private, the rename only touches its uses here: the property getter, the add method, the remove method with its RemoveAll, ClearAnalysisMethod, and the load loop. I should still grep the project for any reflection or string-based access to the old name, though I don't expect any. In ClearAnalysisMethod, the assignment to null just before assigning a new List<int> does nothing, so I'm dropping it. The field still ends up as a fresh empty list. The UI list keeps being cleared in place with Clear(). That preserves the identity of the list instance anyone got from AnalysisMethods. I'm deliberately not changing that to a reassignment. The existing comments about dirty marking stay true, and isDirty is still set in the remove and clear paths.

No behaviour changes, so a test only needs to confirm what already holds. Adding an ID populates both lists once. Removing it drops it from both and marks the request dirty. Clearing leaves both lists empty, keeps the same AnalysisMethods instance, and sets isDirty.